Components added to a bone through the bone-based constructors, such as the capsule-collider-to-bone constructor, have a serialized identifier, but the actor's injector never registers them under it. Other code therefore cannot look them up by identifier the way it can with components from the sphere collider constructor. Bone-attached components should be retrievable from the injector under their identifier, just like other constructed components.

ComponentToBoneConstructor<T> already serializes an identifier tagged with ActorInjectorIdentifierConstants. Its add path creates the component on the resolved bone and calls dependencyInjector.Inject on it, then returns. Nothing binds the component, and the class declares no Bindings of its own. So injector.Get<T>(identifier) has nothing registered for these components, unlike the sphere collider constructor, whose "HAND" lookup the existing test already asserts. The fix belongs in the generic base so that every bone constructor gains it. I will override Bindings to declare typeof(T) with identifier. I will also bind the instance with Bind<T>(identifier).ToInstance right after Inject, so the component is injected before it becomes reachable. Because Injection still runs after AddComponent, Awake still sees no injected fields; that is unchanged. I need to check how the rest of the system uses Bindings, probably to check for conflicts or to declare bindings ahead of time. Identifiers probably must stay unique per actor. I also need System.Collections.Generic for the list type.

For the test, I will extend the existing actor-construction test with a CapsuleColliderComponentToBoneConstructor on bone "Hand" with identifier "HAND_BONE" and Height 0.5, placed after the constructor that creates Hand. The test should assert that injector.Get<CapsuleCollider>("HAND_BONE") is the same object as the hand's CapsuleCollider, and that its height is 0.5. That confirms the properties were applied to the bound instance.